In the form that fills its model from the selected redline, the local holding the shared extension is named `mapInEditModeExt`. That name does not say what the variable holds: the cast to HighwayDataManagementExtension. Readers can misread the guard. The variable should say what it is, with behaviour unchanged.

The method gets the shared highways tools extension from `_application`. It casts that with `as HighwayDataManagementExtension`, returns if the cast yields null, and then reads `RedlineSelected`. The comment already explains that only HighwayDataManagementExtension exposes a selected redline. Yet the variable is called `mapInEditModeExt`, which suggests edit-mode state rather than the type just cast to. That mismatch is the whole problem. I'll rename it to `highwayDataManagementExt`, the same name I'm using for the identical cast in the Apply method of the tools code. Other cryptic locals are getting descriptive names at the same time, so the naming stays consistent.

It is a pure rename: the null check, the early return and the `RedlineSelected` read stay as they are. No test should change. The existing behaviour still holds: the model stays unchanged for a non-HDM extension, and fields reset to their unset markers when no redline is selected.